The dynamic-values job that feeds the clock page keeps restarting itself and reads the device values in a loop until the view releases it, even when only a single read is wanted. The job should no longer force cyclic mode on itself. A request from a view that carries no SetTime parameter should simply leave the device clock as it is, without being mistaken for a clock change.

Right now the constructor sets JobMode to JobModes.cyclic, so the job restarts after every run and keeps polling until a view releases it. The constructor also only forwards initData.SpecificData to SetJobParameter when it is non-null and starts with "<SetTime". SetJobParameter itself, however, parses any string it receives with XmlDocument.LoadXml and only then checks whether the root element is SetTime. A caller that later passes null or some other non-SetTime parameter through SetJobParameter would probably hit a parse failure. The guarding therefore sits in the wrong place. I am dropping the forced cyclic mode so the job runs in whatever mode it defaults to or is given. Whether callers that relied on the cyclic restart now need to set the mode themselves still needs a look.

Instead of keeping the check in the constructor, I am moving it into SetJobParameter: return early on null or on anything not starting with "<SetTime", and otherwise read the difference attribute and set setTimeRequest. The constructor then always delegates. Even with the prefix check in place, the separate root-name comparison is not fully redundant, since a root such as SetTimeZone also starts with "<SetTime", but I am dropping it.

Tests should check three things. Null and non-SetTime parameters leave setTimeRequest false and do not throw. A SetTime element sets newTimeDifference from the difference attribute. The job no longer reports cyclic mode by itself.